The vehicle selection screen keeps a class-level integer named `temp` that several methods overwrite just to hold the n*3 index into the weapon texture and thumbnail arrays. This is shared mutable state that tells the reader nothing. It is easy to clobber between calls, and it makes the one-to-three mapping between a vehicle and its skins harder to see. I want the index arithmetic to sit right where it is used, and the stray field to go away. The skins and thumbnails each vehicle shows must stay exactly the same.

Right now `VehicalSelection` declares `int temp;` as a field next to `skinIndex`. Every spot that picks a skin texture or thumbnail assigns to it first. The startup loop sets `temp = i * 3` before giving `weaponMats[i]` its texture. The two navigation handlers set `temp = BusNumber * 3` and then index `WeaponImages` with `temp`, `temp + 1` and `temp + 2`. `ClickSecondImage` and `ClickThirdImage` take two statements to build `BusNumber * 3 + 1` and `+ 2`. The reset-style method with the seven-iteration loop sets `temp` again on every pass.

In each of these the value is written and then read straight away, so the field carries no state that matters between calls. Its only effect is to hide the n*3 layout behind a name that means nothing. It also invites trouble if someone later reads `temp` somewhere else and expects a particular value. The fix is to inline `i * 3` or `BusNumber * 3` (plus 0, 1 or 2) at each indexing site and then delete the field.

I could swap `temp` for a well-named local, or for a small helper that returns the base index. A local would still mean a declaration in each method for a one-line expression. A helper would add a new member, which is more than this cleanup needs. The expressions are short, and the comment about vehicle 4 using images 12, 13 and 14 already explains the layout, so inlining reads most plainly. Before I remove the field I will search the rest of the class, and any other scripts, for remaining uses of `temp`. Since it is declared without an access modifier it is private, so other scripts probably cannot reach it. Still, any leftover use inside this file has to be rewritten too, or the build breaks.

Behaviour must not change. The loop in the seven-iteration method keeps assigning the same `BusNumber * 3` texture each time. That redundancy is existing behaviour that I am not touching here. The startup loop still runs over `Busues.Length` and indexes `weaponMats[i]` and `WeaponTexture[i * 3]` exactly as before, so array bounds are unchanged.

A test, or a manual check in the editor, should confirm that for each `BusNumber` the three thumbnail slots show `WeaponImages[BusNumber*3]` through `BusNumber*3+2`. Clicking the first, second and third image should put `WeaponTexture[BusNumber*3]`, `+1` and `+2` on `weaponMats[BusNumber]`. At startup, each material should get the first skin of its own vehicle.